When the experience-weapon change-gun indicator is spawned in the battle scene UI, its rotation is set from an all-zero quaternion, which is not a valid rotation. This can leave the widget oddly rotated or unstable. It should sit upright with no rotation.

In HeroChangeGun, the indicator is built and parented under the "BattleScene UI Root (2D)/Camera/Anchor/Panel" transform. It then gets a fixed local position and a 0.3 scale, and its localRotation is assigned new Quaternion(0, 0, 0, 0). A quaternion with all four components at zero has zero length, so it describes no rotation at all. What Unity does when handed it is probably undefined or gets normalized in some unpredictable way. The clear intent is "no rotation", and for a quaternion that means w equal to 1.

Quaternion.identity states that intent directly and is the usual idiom. Writing new Quaternion(0, 0, 0, 1) would also work, but it is less readable. Using Euler angles would be needless conversion. Nothing else in this method depends on the rotation. The weapon name label assignment stays the same. Other places in the codebase may build rotations the same zero way, so a search for them would be worth doing. A test should check that the spawned ShowChangeGun object ends up with a local rotation equal to Quaternion.identity.